Nothing checks that the test-scale button in the connection window really sends its notes to the connected peer, or that it also plays them on this machine when the "also play locally" option is ticked. A regression in either path would go unnoticed, so an automated test should pin both down.

The connection window has a button that sends a test scale to the peer and a checkbox that asks for the scale to play locally as well. The existing tests in this class already cover connecting and the delay and port labels. I want a test in the same style: call Connect(), tick alsoPlayLocallyCheckBox, and click sendTestScaleButton through PerformClick. Reaching the controls through Field<T> is better than adding new hooks, because no production code needs to change.

On the peer side I read sixteen messages with Receive(). That is probably eight note-ons and eight note-offs. The first has to match an IMMIDI line with some timestamp and 903C64. The last has to end in 804800. I use regexes because the timestamp varies. The local side is asynchronous, so I WaitFor the output file to exist and hold sixteen lines before I read it. Only then do I check that the first line is "90 3C 64". This confirms that local playback happens and starts with the same note data as the peer.